The status-screen tests end each test by disconnecting the Bluetooth instrument tab, and then they move on. Whatever the tab's link reports while it shuts down is answered later, during some other test. That test can then see stray message boxes or state that it did not cause, so failures depend on test order and are hard to trace. Each test should finish its own tab the way closing the program does: any shutdown reports are handled while the test is still running, and the tab is released before the next test starts.

Right now every test in StatusScreenTests ends its finally block with Tab.Disconnect() and nothing more. The disconnect probably makes the link post notifications through the window message loop as it closes. Nothing pumps that loop after the test ends, so those messages sit queued until a later test runs PumpUntil. They get handled there, and any dialog they raise lands in that test's captured captions or user script. The tab is also never disposed, so its controls and timers probably stay alive into later tests.

I want one private static helper, Close(BTInstrumentTabTSQ), that all four tests call in place of the bare Disconnect. It first starts PlayUser with an empty action list and a no-op callback, so any box the shutdown pops up still has a scripted user and the pump does not block. Then it disconnects and runs PumpUntil for one second of wall-clock time. After that it stops the timer and disposes the tab. A fixed wait is crude, but there is probably no clear signal that the link has finished reporting. A one-second pump is simple, and it is the same tool the tests already use. PlayUser returns a System.Windows.Forms.Timer, so I add a Timer alias to avoid a clash with the other Timer types. I also need the PowerView2.Tabs namespace, probably for BTInstrumentTabTSQ.

One edge case: after Close, some tests still read Tab.HeadersInfo.HeaderStruct.H5. I need to check that disposing the tab leaves that data readable. It is probably plain data, but I should confirm. Also, the outer User timer is already stopped before Close starts its own timer, so the two scripts do not overlap. The check is that the existing asserts still pass and that running these tests in any order gives the same results.